Saving a game rule can produce broken data. If a child of the rule object has none of the trigger, property or pathway carriers, the saved trigger count is still bumped, which leaves a gap in the numbered entries. If a child has more than one of these carriers, saving fails on a duplicate key. The saved entries should be numbered in order with no gaps, and the count should match them. Wave tracking should also stay sane once the current time is past the next wave start.

Serialization writes "trigger_count" as rule.transform.childCount and stores each carrier under "trigger" + i, where i is the child index. That breaks in two ways. A child with no TestTriggerCarrier, TestPropertyCarrier or TestPathwayCarrier adds nothing, yet the count includes it, so a loader that reads entries 0 to count-1 probably finds a missing key. A child with two carriers calls lst.Add with the same key twice, which throws on a Dictionary, and both carriers would have been written into the one item dictionary made per child anyway. I'll keep a running counter that goes up only when an entry is really written, use it for the key, make a fresh item per carrier, and write "trigger_count" after the loop. I'd rather do this than skip empty children, because it fixes the multi-carrier case too. A test should cover a rule with an empty child and a child holding two carriers, and check that the keys run in order and the count matches them.

In the wave update, when waveNextStart is before timeNow, the code goes on to search m_ListWave. If no later start matches, wavePrevStart, waveNextStart and waveCurrent probably stay stale. Before the search I'll default them to the last wave's start and m_ListWave.Count, so the loop only needs to overwrite them when it finds a match. The loader side still needs a look to confirm it relies on contiguous keys.